In NewContentAvailableSceneController, both branches of the HyperAvatar case declare a local `TitlePart` string that nothing ever reads. It produces unused-variable compiler warnings and suggests the title is built from it when it isn't. The unused declarations should go, with the displayed text unchanged.

In the HyperAvatar case, each branch of the `mContentAvailableItem.Reason == ContentAvailabilityReason.NewlyAvailable` check declares `string TitlePart = "A NEW AVATAR"`. It then sets `TitleText_TMP.text` to a hardcoded "NEW AVATAR \n<b>UNLOCKED" and never refers to `TitlePart` again. The two locals are dead. They trigger assigned-but-never-used warnings and mislead anyone reading the code into thinking the title is built from them.

I could wire `TitlePart` into the title string instead, but it reads "A NEW AVATAR", which differs from the text players actually see. Using it would change the UI wording, so deleting it is the behavior-preserving choice. Nothing else in those branches changes. The description still clears, and the non-new branch still sets the collect button text to "DISMISS". There is no logic to test beyond confirming the title text for both branches stays as it was, which a quick run through the scene covers.